When a directory is converted with subdirectories included, the reported conversion result only counts files from the top-level folder. Files converted in subfolders are missing from the converted, skipped and failed tallies. The result should reflect every file processed across the whole tree.

ConvertDirectoryToTargetFormat recurses into each subdirectory when includeSubDirectories is set. Each recursive call returns a ConversionResult, stored in subResult, but nothing is done with it. The method's own result is only created later, after the directory-exists check, and filled from the current folder's files. So a tree with one image at the top and one in a subfolder reports one converted file, although both are converted.

I will create result before the recursion and copy each subResult's Converted, Skipped and Failed entries into it. The keys are probably full file paths, so using assignment by key rather than Add should not collide. It also avoids an exception if the same key ever shows up twice. The existence check still runs after recursion, as it does today. The test writes a red PNG at the top level and another in a subfolder, converts to Jpg recursively, and asserts that ConvertedCount is 2.